The shared previous-frame floor flag has an unreadable one-letter name, and several objects use their own flags or the wrong conditions for landing detection. Some play landing clangs every grounded frame. This mormon enemy also loads an animation under the wrong name. Landing effects should fire once per landing, and the names should be consistent.

In this mormon class, Draw moves the health bar up by 60 when the character has been off the floor for three frames in a row. It checks mOnFloor, then the base-class field named just `c`, then mLastLastOnFloor. The base class keeps that history by shifting `c` into mLastLastOnFloor and mOnFloor into `c` before recomputing mOnFloor. I'm renaming `c` to mLastOnFloor so the name says what it holds. The health-bar condition here then reads naturally, and its behaviour is the same. The animation registered as "mormon_idle" also becomes "mormon_stand". That name probably has to match the resource name, and I still need to check where it is used.

The rename reaches every subclass that reads `c`. I'll also point the per-class fields (mWasOnFloor, mOnFloorLast, mOnFloorPrevious and others) and the every-frame conditions at mLastOnFloor, so each landing sound fires only on the rising edge. A test should check that one landing plays exactly one sound, and that the health-bar offset applies only after three airborne frames.